The game objects our test host builds by hand still miss behaviour the real scene has, so three flows cannot be tested. Reaching the house's entrance should bring up the player's thought about the house. The house needs its secret room, whose console, when used, flickers the room's lights and screens, hides the HUD and ends the game with the end screen. Traps the host builds should behave like pooled objects: a trap that kills an animal on a tile such as the wolf den should be deactivated and dropped from that tile's saved objects, not destroyed.

Right now House() builds the trigger volume, the two stages with the cupboard on the ground floor, and the door with its entry and exit volumes. Nothing in it shows a thought when the player arrives, and there is no secret room, so nothing can end the game from inside the house. Trap() builds a root object with a green light and a child holding the trigger sphere and a TrapController, and it writes the id straight onto the controller through controller.ID. Nothing on the root marks it as a pooled object.

For the thought, I want it at the house's entrance, which is the volume outside the door, the one passed as m_ExitCollider. So I keep a reference to that BoxCollider, put an Assets.Scripts.MindShowTrigger on its game object with m_MindId set to "HouseFound", and then hand the same collider to the door. The test walks to the house tile and expects the mind window to read "A HOUSE! MAYBE THERE IS FOOD INSIDE.", so the id has to be the one the mind data maps to that text. That mapping still needs a look before I rely on it.

The secret room is a child of the house with a Console on the Usable layer, a box collider, a Usable and an EmissionMaterialBlink. The blink needs its fields filled the way a scene would: the walls material and white as the main colour, two lamps, two screen materials that are also the console renderer's shared materials, and a green and a red for the screens. I start both lamps at intensity 0 so the test can tell that using the console drives them to 1. Loading the materials from Resources, and not making fresh ones, means the screens the test reads off the renderer are the same assets the blink changes. The chain after that, hiding the first child of GUICanvasSoul's canvas and then showing Canvas/EndScreen, probably lives in EmissionMaterialBlink or Usable, so the host only has to wire the fields.

For the trap, the id moves from the controller to a UnityPoolObject on the root, and the controller.ID assignment goes away. Probably TrapController now finds its id, and returns itself to the pool, through that component. If the root has none, killing an animal would either throw or destroy the object, and the tile would keep the trap in its saved objects.

The tests should pin down three things. The entrance thought text appears once the player reaches the house. Using the console sets every lamp in the room to intensity 1, hides the HUD, gives at least one screen a non-black emission colour, and then brings the end screen. A trap placed on the wolf den arms (its light turns red), kills a wolf moved onto it, ends up inactive and not destroyed, and is gone from den.objectsData under its name.